The mark-sold flow populates the serial transaction row using ReceivedQty, TimeStampDate, OrderQty, InsertedBy, InsertedDate, IpAddress and IsLoaded, and the model doesn't carry those members today. That flow has to work, and the transaction writers must record the quantity and timestamp it sets.

The model already carries serial-related flags such as IsQcOrderSerial, IsAdjustmentSerial and IsLoanSerial, together with its own Qty and Timestamp members, which are probably what the transaction writers read. The mark-sold code refers to ReceivedQty and TimeStampDate instead. If I add those as independent auto-properties, the flow compiles, but the writers would still see Qty and Timestamp untouched, which means a zero quantity and a default timestamp. So I make ReceivedQty and TimeStampDate pass-throughs over Qty and Timestamp, and I document the mapping on ReceivedQty.

OrderQty, InsertedBy, InsertedDate, IpAddress and IsLoaded have no existing counterpart. They become plain properties; renaming the callers instead could ripple further than I want. I still need to check whether any writer should read them.

A test should set ReceivedQty and TimeStampDate and then assert that Qty and Timestamp hold the same values, and also check the reverse direction.